Tapping the capture button repeatedly while a screenshot is still being taken starts extra captures, because only the fly-away animation is guarded today. A second tap during capture should be ignored, so each press yields exactly one screenshot and one preview animation.

Right now OnClickCapture returns early if IsCapture is set, but the flag is only raised inside CaptureScreenshot2, after the file is written and the tween toward (444, -860, -1000) starts. During the frames spent capturing and saving, the flag is still false, so every tap launches another coroutine. That causes overlapping captures and tweens, which the later cleanup comment about stacking tweens is meant to avoid. The fix is to set IsCapture to true in the click handler right before StartCoroutine, and to stop setting it later in the coroutine, since setting it there would be redundant.

Setting the flag synchronously in the handler is simpler than adding a separate "capturing" flag. The thing to watch is the reset: wherever IsCapture goes back to false, probably after the one-second wait, it must be reached on every path. If the coroutine can bail out early or throw before then, the button stays locked forever, so those paths still need a look. A test should press capture twice in one frame and check that there is exactly one file and one tween, then check that capture works again after the animation ends.